With auto-copy turned on, converting a MathML equation from the clipboard is supposed to leave the TeX on the clipboard and paste it into the window chosen in the target list. Today the converter empties the clipboard right after each conversion, so the paste finds nothing and the user cannot paste the TeX by hand either. When "none" is the chosen target, a paste can still be sent to whatever window happens to be in front. Auto-copy should keep the TeX on the clipboard, and it should paste only into a window the user has actually chosen.

After it converts the "OLE" MathML, the clipboard handler writes the TeX into txtResult. It then always calls Clipboard.SetDataObject("", true) and Clipboard.Clear(). The comment explains why: with no "OLE" format left, the update notifications caused by the handler's own writes stop at the null check. The clear also runs when cbAutoCopy is checked, though. The text that auto-copy placed for the queued SEND_PASET paste is wiped before the paste runs. I will do the clear only when auto-copy is off. The loop guard still holds, because the copied text carries no "OLE" format.

The paste routine returns early only when cbActiveProcess.SelectedItem is null. The list probably begins with a "none" entry at index 0, so choosing "none" still passes the check. The routine then calls FindWindow with that label and SetForegroundWindow on the result, and the paste probably lands in the foreground window. Testing SelectedIndex <= 0 covers both no selection and "none", so I prefer it to comparing against the label text.

There is also a re-read of Clipboard.GetData("OLE") after the XML step. Its comment says the data seems to disappear during conversion. If that re-read returns null, StreamToString gets nothing, so I will fall back to the stream that was already read. This matters more now that the clipboard is no longer cleared every time.

On tests: the existing stylesheet-error test has auto-copy active and asserted an empty clipboard. It now has to expect the shown error text on the clipboard. A new test should open a target window with a focused TextBox and bring it to the front. With "none" selected, the box must stay empty while the clipboard still holds txtResult. After the target window is selected, the box must receive the TeX, which here starts with "error: ". The clipboard must still hold that same text. Messages need pumping between steps so the queued paste actually runs.